Two shutdown problems in the stream layer need fixing. First, in the multiplexed link, the echo that answers a peer's close can go out ahead of a data frame that a concurrent write on the same stream is already committed to sending. The closing side drops its entry when the echo arrives, so that late frame then lands on a stream it no longer knows. Second, on the reliable UDP stream, a flush still waiting for acks never finishes if the stream is disposed. It should end with an ObjectDisposedException. Both leave teardown wrong or stuck.

In MultiplexLink, when the read loop sees a close for an id, it removes the Logical from streams, calls End, and fires AcknowledgeClose(id), which sends the op-3 echo straight away. Each Logical has its own writeGate that serializes its writes. A writer may already hold that gate, with credit reserved, and be about to emit a data frame. Nothing orders the echo after that frame, so the echo can overtake it. The closing side then removes its entry on the echo, and the trailing frame arrives for an unknown id. Probably it is dropped or treated as an error; either way the ordering is wrong.

The narrowest fix is to make the echo take the same writeGate before calling Send, and release it in a finally. Any write that has already entered the gate then goes first, and the echo follows it. I pass the Logical into AcknowledgeClose and make writeGate internal so the link can reach it. Waiting on the gate uses stop.Token, so a stopped link does not hang here. A failure still cancels stop, as before. I also need to check that writes attempted after End do not block the gate or keep sending; that part of Logical still needs a look.

ReliableDatagramStream.FlushAsync loops under gate. It throws on failure, returns when pending is empty, and otherwise awaits changed.Task. Disposal is not a failure, so a flush with unacked segments probably just waits again after any wake-up and never ends. The fix is to throw ObjectDisposedException inside the lock when disposed is nonzero, and to update the doc comment. This assumes Dispose signals changed; I should confirm that. A test should build a stream whose send delegate does nothing, write some bytes, start a flush, dispose the stream, and assert the flush throws ObjectDisposedException within a timeout.